The personal day dashboard has no work history. Its handler's own summary says no work history is kept without expected work times, so someone with an expected work time still cannot see how the week went. Where the user has an expected work time, either their own or the server's, the dashboard should show the week up to the chosen day. Each day should show its active time and whether it reached the expected time, was a leave, was a day off, fell before the user's first activity, or is not over yet. Users can then track their hours against what is expected of them.

Today the handler reads the user's computer usage and tags, works out the day's work, the month's average active time against the month before, and the untagged time. Nothing compares days against expected hours. To build the history I need the user's effective expected work time, which can be a custom setting per owner or the server default. I also need when the user first became active, so earlier days can be marked as before first activity, and the current time, so an unfinished day is marked as not over. So I am injecting AnalyticsService, IActivityReportDatabase and TimeProvider, and I am keeping the settings snapshot in a variable instead of reading it twice. Reusing the attendance analytics logic is probably better than re-deriving expected hours here, so the dashboard and the reports classify days the same way. I still need to check exactly what that service exposes.

The tests need to know which type number means which status. The fixture server tracks a Tuesday, 10 March 2026, with two hours of activity. I am giving user 1 a custom expected work time of 2 enabled hours through the workTime customWorkTime setting.

The new test requests 2026-03-11 and pins down several things: showWorkHistory is true, the period is 0, and there are seven days ending on the requested date. Thursday, Friday and Monday before the first activity come out as type 4. The weekend comes out as 5. Tuesday reaches exactly the expected 7200 seconds as 0, which pins that meeting the target counts as reached. Wednesday, with no activity, comes out as 1. I will update the fixture's summary comment to mention the 2 expected hours.